When a single experience gain crosses several levels at once, the level-up popup appears only once, showing the final level. The levels in between get no popup, and probably none of what their popups hand out either. Each level passed should get its own level-up popup, one after another in order, with the next one appearing when the player closes the current one.

Today AddExperience remembers the old level, adds the experience, and returns early unless inShowLevelUp is set and the level has risen. It then sets popup.levelNum to the current level and shows "Level_Up" once. A jump of several levels therefore collapses into one popup for the last level. I'll keep a queue of the level numbers passed, from oldLevel + 1 up to level, and hand them out one at a time. Simply showing the popup again in the loop won't work because it is a single prefab. A queue that is drained on close follows the popup's own lifecycle.

The showing step has to refuse while popup.shown is true or the queue is empty. That way a second gain that arrives while a popup is open only adds to the queue. Popup_Level_Up's close handler needs to call back into PlayerData to pop the next level after it refreshes the quest log. A test should jump from the level for 250 experience to the one for 1400 and close the popup repeatedly. It should check that the shown labels are exactly "3", "4", "5", that stars rise by 35, and that no exceptions occur. The existing quest-log test uses a 900 jump, which may now queue several popups. It needs to reach its level with a silent gain first, so only one popup shows.